Several game tests tolerate engine exceptions whose stack trace mentions meGpsController. That hides real failures coming from that code path. The tests should fail on any exception the engine records, so that a regression in any component is caught.

Today the end-of-test checks call Assert.DoesNotContain on Engine.Exceptions with a predicate that matches only exceptions whose StackTrace lacks "meGpsController". So an exception thrown from that controller passes silently. That filter looks like a workaround for noise the GPS controller used to produce during test runs. If that noise is gone, the filter only hides problems. I should confirm that meGpsController no longer throws under the test harness before tightening anything. Otherwise every affected test goes red at once.

The fix is to replace the filtered check with Assert.Empty(Engine.Exceptions) everywhere the pattern appears. That is two places here and more in the sibling test files. I'll keep the checks consistent. I'll also grep the whole project for any remaining "meGpsController" exclusion so none is left behind. The tightened assertion then pins down that these scenarios run with no recorded exceptions at all, whatever their source.